In the DPD countries grid, if I add a country and correct it straight away, without closing and reopening the grid, the correction does not reliably reach the database. A new row whose "Aktywny" box I leave untouched also has no clear state. After reopening, the country should show the corrected name, be inactive, and still be found by its description.

In the DPD settings, the "print without asking" option should be available only when "ask about printing after save" is ticked. Otherwise it is a choice that means nothing.

Tests should cover both.

The current countries test hides the real workflow. It adds a row with Aktywny already set to true and fires radGridKraje_UserAddedRow. Then it calls ZasilGrida to reload before it looks the row up by Kod and edits Nazwa. After that reload the row carries the id_kraju the database assigned, so radGridKraje_CellEndEdit has something to update. A user who edits the freshly added row never gets that reload. That row still has the null id it was added with, so the edit probably cannot find the record it should change. Leaving Aktywny blank is the other weak spot: the cell stays DBNull, and whatever is saved for it is unclear.

I fix the data layer rather than have the grid reload after every insert, because a reload would lose the user's place and selection. DodajKraj will write the id the database assigned back into the Kraj it was given. The event handler can then copy that id onto the grid row, so the next CellEndEdit updates instead of missing. I take the new id as MAX(id_kraju) right after the insert. That is simple, though it assumes no one else inserts at the same moment. DajKraje will set the default of the Aktywny column to false, so a new row starts inactive instead of null. The handler code in ctrKrajeDPD that uses the returned id still needs a look to confirm it writes the id onto the row.

The test should match what the user does. It adds the row without Aktywny and edits Nazwa on that same GridViewRowInfo before any reload. It asserts that both handlers raise no windows. Only then does it reload and find the row by Kod. It checks that Nazwa is "Testland 2" and Aktywny is false, and that DB_DPD.DajKodKrajuDla still resolves "Testowo" to the code. Cleanup stays in the finally block, which deletes by Kod.

For the settings, the test runs UstawieniaDPD_Load. With the defaults the test fixtures probably leave in place, radDrukujBezPytania is disabled. Ticking radPytajOWydruk should enable it. UstawieniaDPD needs that dependency applied both on load and on the check change. The form is disposed at the end of the test, so nothing is saved to the stored settings.